The destination-type and printer-type enums are being renamed, so destination settings now read "Driver" and "Bluetooth" instead of "PrinterDriver" and "BluetoothPrinter". This handler still refers to the old member name. It has to compile against the renamed enum and keep its behaviour for printer-driver output.

This handler reads `UserDefaults.StandardUserDefaults.DestinationType` once and checks it in two places. When it reads printer-driver output, it takes `printerDriverName` from the defaults and sets `connectedPrinter` to null. Later it picks the `Response.Output` overload that carries the driver name, the Bluetooth device list and the driver-name array. Both checks compare against `DestinationType.PrinterDriver`. Once that member becomes `Driver`, the file no longer builds. The fix is a straight rename of both comparisons to `DestinationType.Driver`, with no change in branching or output.

The rename is not purely internal. Another handler builds the accepted parameter string with `Enum.GetName` on `DestinationType.Driver` and `DestinationType.Bluetooth`. Clients that send the old spellings will probably stop matching there, and that needs a look. I also still need to find every other reference to the old member names and the old `PrinterType` names across the project. A test should check that a stored destination of `Driver` still leads to the printer-driver response carrying the configured driver name.